The IP/subnet helper code in the RenbeRen namespace carries redundant conversions that make it harder to read than it needs to be. Octets are widened to a short before being turned into strings. A bitwise result that is already a uint is passed through Convert.ToUInt32. A LINQ sequence is materialised into an array only to be joined. Strings are wrapped in Convert.ToString when they are already strings. I want this cleaned up so the intent is obvious, with exactly the same output in the grid and from the string helpers.

Right now IPAddrToBinary splits the dotted address, converts each octet to an 8-bit padded binary string and calls ToArray before String.Join. StringBinaryToIP and StringBinaryToIP_nospacy parse four 8-character slices into bytes, then call Convert.ToInt16 on each byte and Convert.ToString on the result. ipToUInt shifts four uints together and wraps the whole expression in Convert.ToUInt32. The row-adding code wraps IntToIp results in Convert.ToString. None of these wrappers change any value. They are leftovers that suggest type juggling which does not actually happen.

The fix is to drop each redundant step and keep the logic exactly as it is. String.Join has an overload that takes an IEnumerable<string>, so the ToArray call can go. Convert.ToString on a byte gives the same decimal text as going through Int16, since a byte's range of 0–255 fits in either type. OR-ing shifted uints already yields a uint, and Convert.ToUInt32 on a uint is the identity. In the grid row, IntToIp presumably returns a string already, since it is passed directly as the first cell and concatenated with " - ". That is worth a quick check, but if so, the Convert.ToString around it is a no-op. I considered going further, for example using IPAddress or string.Format for the octet handling, but that widens the change and could alter formatting. The PadLeft(3, ' ') behaviour in the spaced variant has to stay byte-for-byte identical.

For edge cases, octets of 0 and 255 should still print as "0" and "255", and padding in the spaced version should stay unchanged. ipToUInt with a first octet at or above 128 is still a plain uint shift, and no checked arithmetic was involved before, so nothing differs there. No callers need to change, because every signature stays the same.

A test should round-trip a few addresses, such as 0.0.0.0, 255.255.255.255 and 192.168.1.10, through IPAddrToBinary and both StringBinaryToIP variants, comparing them against the current outputs including the padded spacing. It should also check that ipToUInt(192,168,1,10) matches the expected packed value.